The service picker for a work order has two problems. If fetching services fails, the loading indicator stays on forever, and the failure is unhandled inside an async void method, which can bring the app down. Searching also narrows whatever list is already on screen. After one search, a different or broader search can never bring back entries the first one filtered out. Loading should always end, with the failure logged. Each search should filter the full list for the current picker mode.

LoadServicePicker is async void. It sets IsLoading to true, awaits serviceRepository.GetServices, fills in RequestTypeText, Services and pickerType, raises RequestTypeListShown, and only then sets IsLoading to false. If the await throws, nothing handles it. IsLoading stays true, and because the method is async void the exception probably goes to the synchronization context and may crash the app. I'll wrap the body in try/catch/finally. The catch traces the message through Mvx.Trace, and the finally resets IsLoading. I'm not rethrowing, since an async void has no caller that could observe it.

The search command sets this.Services from this.Services.Where(...). Every search therefore works on the output of the previous one. Clearing or changing the text can't bring filtered-out items back. The fix is to filter from the original data kept in servicePickerView. That is RequestTypeServices when pickerType is ServicePickerType.RequestType, and AllOtherServices otherwise. This keeps the search in line with whichever list the user is looking at. Filtering client-side matches what the command does today and avoids a round trip.

One edge case stays: if loading failed, servicePickerView may be null and the search would throw. That still needs a look. Tests should cover three things. A repository that throws must still leave IsLoading false. Searching "a" and then "" must restore the full list. In the all-other-services mode, the search must draw from AllOtherServices and not the request-type list.